When a report parameter is backed by a lookup list, its configured default value does not reliably show up as the picked entry when the parameter prompt opens. The default should be in place from the start, as if the user had picked it. For single-value parameters, only one entry should be picked.

In the branch that builds a LookupDataStoreParameterValue, I copy IsMultiValue and LookupList from the parameter onto the model. The default value, however, is pushed through the Value property of the LookupDataStoreParameterValueViewModel in the object initializer. That happens after the constructor has run, so the constructor sees a model with no value. Whatever it does to turn the stored value into selected lookup entries probably never runs for the default. Assigning Value afterwards is probably only a string change, with no matching selection.

The fix is to set the default on the model with lpv.Value(stsbp.DefaultValue()) before constructing the view model, and to keep only IsOneToOne in the initializer. The view model then starts from the same state it would have when loading a saved value. The filtering view model probably still needs a look, to make sure a one-to-one parameter with a comma-separated default ends up with a single picked entry. A test should check that a lookup parameter's default appears in SelectedValues and Value. For the single-value case, it should check that only the first key stays picked.